When a move captures a piece, the capture sound gets cut off by the move sound. This happens because the capture is reported before the move itself. The capture should be reported after the move, the same way promotion is, so its sound plays last and can be heard. What was captured and how it is logged should stay the same.

Right now CommitMove checks whether the target square holds a piece. If it does, it copies that piece's color and type into the first empty CutPiece slot and raises PieceCut immediately. Only after that does it write the mover into the target, flip the turn, build the move string and raise MoveCommited. Whatever handler plays sounds therefore starts the capture sound first, and the move sound overrides it. The doc comment does not say when promotion is reported, but capture should follow the same pattern as promotion.

I still want to fill the CutPiece slot at the top, before the target gets overwritten, because that is when the captured piece's data is available. What I will move is only the event. I'll keep a reference to the filled slot and raise PieceCut right after MoveCommited. If all slots are full, nothing is recorded and no event fires, so the reference stays Nothing and I skip raising it. I'll also update the summary comment. The test should subscribe to both events on a pawn capture and check the order is move then cut. It should also check that the captured piece and CutLog contents stay the same.